Touching AppSettings anywhere, even just to read an unrelated setting, currently forces WPF's Color type to load. That happens because the static list of predefined audio-phase colors is built when the class initializes. Code paths that never use colors, such as tests or headless tools, should be able to use AppSettings without that dependency. The colors should load only when something first uses them. Callers must keep the same public access.

Right now AUDIOPHASE_PREDEFINED_COLORS is a public static field that holds eight Color.FromRgb values. Because it is a field initializer, the type initializer of AppSettings builds it. Any first access to AppSettings therefore runs Color.FromRgb and pulls in WPF's Color, whether or not the caller cares about audio phases. I want that cost and dependency deferred. The simplest way is to move the list into a private nested static class and expose it through a property. The nested class's own initializer then runs no later than when the property is first read or written; with no static constructor the class is beforefieldinit, so the runtime may run it earlier. A lazy field with a null check would also work, but it adds branching, and the nested-class pattern gets thread-safe, once-only initialization for free from the runtime.

The doc comment promises a shared mutable list. The property keeps that promise: the getter returns the same instance every time, and the setter replaces it for everyone. Changing a field to a property breaks binary compatibility and breaks use as a ref/out argument. I probably need to check callers and rebuild dependents. A test should confirm that reading another AppSettings member leaves the color list uninitialized. It should also confirm that the getter returns the eight colors in order, and that mutations persist across reads.